The contact conversion code that copies stored values onto a contact's sections is hard to follow. Each branch uses numbered locals such as name, name2 through name10, obj, obj2, obj4 and args3. In every branch, one "name" is the field being set and the other is the method being called, and nothing says which is which. I want clear, matching names in every branch so a reader can see what each value is and spot that the branches do the same thing. Behaviour must not change at all: each section must still receive exactly the values it gets today.

Right now the loop over persistent properties sends each one to a branch of an if/else-if chain. The branches cover the telephone numbers, the "Mailing" address fields, the "AdrFeld" fields, the "Index" fields, and, for anything that does not start with "UP", the contact itself. Every branch repeats one pattern. It works out a target field name, either the property's Name or that Name with a prefix replaced. It makes a late-bound "GetValue" call on the property, passing xpo in an args array with a copyBack array set to true. If copyBack[0] is set, it reassigns xpo from args[0]. Finally it calls SetValue on the matching section.

The trouble is only in the names. The locals are numbered across the whole chain: name through name10, args through args5, copyBack through copyBack5, and obj, obj2, obj4, obj5, obj6, with no obj3. Within one branch, "name" and "name2" mean different things: one is the field to write, the other is the method to call. A reader has to trace each one to learn that. The numbering also suggests the branches depend on each other, when they are really copies of one another.

Each branch is its own block in the else-if chain, so its locals are scoped to that block. I can use the same four names in every branch: fieldName for the target field, methodName for "GetValue", args and copyBack as they are, and value for what the call returns. C# allows the same local name in sibling blocks. It rejects one that shadows a local in an enclosing scope, so I still need to check that none of these names is already declared higher up in the method. "value" is only a contextual keyword inside property, indexer and event accessors, so it is fine here.

The code itself invites a bigger step: the five branches are nearly identical, so a helper taking the property, the field name and the target section looks attractive. I'm choosing not to do that now. The copy-back step reassigns xpo, so a helper would need xpo passed by ref. It would also have to handle the different section types, each with its own SetValue and BeginEdit call. That changes structure and raises the risk of a behaviour change. A pure rename keeps every call, argument and condition exactly as it is, which is easy to review. It also leaves the later extraction simpler, because the branches will already read as the same code.

Nothing in the logic moves. The prefix rewrites stay the same: "Mailing" is removed, so "MailingCity" becomes "City", and "AdrFeld" becomes "AdrField". The BeginEdit calls stay where they are, the branch order stays, and the "UP" exclusion stays. The first branch keeps its unbraced if around the xpo reassignment while the others keep their braces; I will leave that as it is rather than mix formatting into the rename. The explanatory comments stay valid, since they describe behaviour rather than variable names. Other places in the project with numbered locals probably deserve the same cleanup, but that is separate work.

No new test is strictly needed for a rename, but the existing coverage should pin down the outcome. A contact loaded from a stored record with one property of each kind should end up with the same telephone, business address, AdrFields, Index and top-level values as before. A "Mailing" field should land under its short name and an "AdrFeld" field under its "AdrField" name, and a property starting with "UP" should not be set on the contact. If that coverage is missing, a round-trip test on a small sample contact is what I would add.